Several windows misbehave on ordinary input. Saving settings with a download folder that cannot be created, such as an empty path, throws instead of telling the user. Dragging files or plain text onto the link lists or the settings folder box fails instead of being refused. The queue's quality menu changes rows that are already downloading. Clicking a help section that has no topics is treated like a topic. The simple download updates its progress bars from its own thread. Each case should behave sensibly and be covered by a test, so these regressions stay fixed.

In the settings window, buttonSave_Click calls Directory.CreateDirectory on textBoxFolder.Text whenever that folder is missing. An empty or impossible path throws there, before any setting is assigned. I want that call wrapped so the failure shows the translated "incorrect download folder" message and returns with the window still open. Returning before assignment keeps the settings file unwritten while leaving the user's other edits in the controls. The test clears the folder, sets 720p, and answers the message box. It then checks that no settings file exists. After that it supplies a fresh folder and saves again, and expects Download Quality to be stored as 22. That proves the earlier edits survived the refusal.

The drag handlers assume a particular kind of data. listView_DragEnter calls ToString() on GetData(typeof(string)), which is null for a file drop. textBoxFolder_DragEnter reads Length on the cast result of GetData("FileNameW"), which is null for a text drop. Both throw. For the lists I am switching to Convert.ToString, which returns an empty string for null, so the existing comparisons simply fail. For the folder box I am adding a null check ahead of the cast. In both tests the effect has to stay None. I am also dropping "listViewQueue" data back onto the queue itself and checking that no rows appear. I still need to look at listView_DragDrop to be sure that path adds nothing.

For download quality, the queue menu currently refuses only rows whose status is Converting, Done or Error. A row that is downloading gets its quality changed mid-transfer, so I am widening that check to downloading or converting rows. The conversion menu is different. A downloading row has not started converting, so there the check stays on Converting only, and the comment has to say so instead of "same rules". The test fills the queue from a page of links and marks the first row as downloading through changeListViewQueueProgressF, as the queue thread would. It then selects two rows and picks 240p. The first entry must keep quality 34, and the log must contain "The quality cannot be changed for".

In Help, treeView1_NodeMouseClick shows text for any node without children. A section with no heads is such a node, so it is wrongly looked up as a topic. Requiring a parent as well limits the text to real heads. The test writes a help file with an empty section followed by a section holding one head. Clicking the empty section must leave the box empty, and clicking the head must show "Written each day.".

The simple download probably sets its progress bars straight from the worker thread. I need to route those updates through the window. The test turns on CheckForIllegalCrossThreadCalls only around the download and restores it in a finally block, so other tests are not affected. It pumps until buttonDownload is visible again and then checks that the file was written. Under Mono the worker's closing message box also throws. That comes after the file is named, which is why the assertion is on the file's existence.

Alongside these fixes there are some smaller ones the tests do not reach. Removing queue rows above currentQueuePozition must move that position back. The saved splitter distance should be scaled to the list's current size, from a 291-high or 566-wide reference. The advert reader should be closed after reading. When a second browser-links request finds the worker busy, it should log "already adding" instead of failing silently.